The annotation-loading code in TACLibrary uses numbered placeholder locals: entry2 for a trimmed entry, rowIndicesD1 and value1 in the repeated-ID copy loop, value1 again in the "Other" group fill, and result1 for the returned column array. These names say nothing about what the values hold, which makes the method harder to read and review. The wanted outcome is for every such local to have a descriptive name, with behaviour left exactly as it is. The same clean-up is being done in other parts of the library at the same time.

The method reads annotation entries, trims each one and, when the entry is non-empty, either splits it by SUBFIELD_SEPARATOR into per-column subfields or adds the whole entry to every stringSets[i]. Later it copies values across rows that share a transcriptGroupID, using repeatedIDMapping. Then it fills empty group cells with "Other". Finally it turns the table columns into an array, and for the "Start", "Stop", "_EXON_Start" and "_EXON_Stop" keys it swaps the string column for a saved long column before returning the array. The logic works. What is wrong is that the locals are called entry2, rowIndicesD1, value1 and result1. A reader has to trace each one back to find out what it holds.

I plan to rename rather than restructure. entry2 becomes trimmedEntry, because it is just entry.Trim(). rowIndicesD1 becomes repeatedRowIndices, since it holds the rows mapped to the same group ID, and the loop variable rowIndexD1 becomes repeatedRowIndex. value1 in the copy loop becomes value, since it is the value read from the current row. result1 becomes resultColumns. I could also pull the split and copy logic into helper methods, but that would mix a behaviour-sensitive refactor into what should be a rename-only change, so I will not do that here.

The main hazard is scope and shadowing. Both the copy loop and the "Other" fill declare an out var named value1. If I rename both to value, each declaration has to stay inside its own if-statement scope. The first sits inside the repeatedIDMapping block. The second sits in the groupIndex loop, which appears to be a different block of the method, so the compiler should accept it. I still need to check that no other local or parameter named value is in scope at either spot, because C# reports a conflict there instead of silently shadowing. The same check applies to trimmedEntry, repeatedRowIndices and resultColumns. Every use of each renamed variable has to change together, including the assignment of longCol back into resultColumns[i] and the final return. If one is missed the code won't compile, so the compiler helps here.

Related code elsewhere in TACLibrary gets the same treatment. That covers fileNames2/fileInfos2 in the downloader, rowIndex in the sample-data reader (really a byte offset), newIdLinkedList (really a HashSet) in the gene list, and pathWaysTable for the "pj_table" accessor. The sample-data reader is a special case. There, expectedLength and actualLength were swapped, so the HasDABG doubling and the message arguments move with the names. The message ends up printing expected then actual, in the correct order.

No new test is needed for pure renames. The existing tests around annotation loading should pass unchanged. Those that matter check four things: subfield splitting versus whole-entry addition, copying values to repeated rows, filling "Other" into the group column, and the Start/Stop columns coming back as long columns.